The checks that decide whether a QWS bootstrap response from the server can be trusted live inline in the Mac client's view model. They also hardcode the contract string and nonce length there. This makes the rules hard to test on their own. The rules should sit beside the other QWS contract rules and be covered by unit tests, so a regression in any single condition gets caught.

Today the view model's bootstrap launch method validates the response inline. It checks that the contract is "qws-native-sso/1", that the entry matches the requested entry and the role matches what TryResolveEntry expects, that there is a non-empty NativeSessionId, and that the expiry is acceptable, logging "bootstrap-clock-skew-tolerated" when only the loose window passes. It also checks that the code is not blank and its length is between BootstrapNonceBytes and 4096. BootstrapNonceBytes is a private constant on the view model, and the contract string appears as a literal in both the request and the check. I plan to move the whole predicate into QwsContract as IsAcceptableBootstrap(response, entry) and move the 32-byte constant there as well. The view model then calls it, and it builds the request with ContractVersion instead of the literal. Reusing the existing expiry helpers keeps one source of truth, and keeping the revoke-on-failure logic in the caller leaves the side effects where they were.

The tests construct CreateQwsBootstrapResponse with a one-minute expiry for the "legal" entry. They should pin the accepted case and then fail exactly one condition at a time: the wrong contract version, the "treasury" role, an empty session id, and a 31-character code, which is one below the minimum.